The astral map UI code leans on implicit truthiness checks for sectors, objectives and the starting sector, and it resets the interdiction-risk indicator by assigning its state field directly. These forms probably no longer compile against the current types, so the map panel cannot build. I want the astral map to build again and behave exactly as it does now. Missing sectors or objectives should still be ignored. Unseen exits should still be unfocusable. Quest section selection should still depend on whether a starting sector exists. Resetting the session panel should still return the risk indicator to its zero state.

Several places in the astral map code treat objects as booleans. `SectorSet` bails out on `!obj`. The quest-history lookup picks `First` or `Last` from `QuestProgressService` based on `_startingSector ?`. The objective update checks `&& currentObjective`. `Focus` gates unseen exits on `obj.Sector &&`. Two reset paths write `_interdictionRiskState.state = 0`. Each of these relies on an implicit bool conversion or a writable `state` member. That fits the neighbouring code, where `InSectorFocus` uses the same `!obj` pattern, so those types probably no longer offer that conversion and the state member is probably no longer settable from outside.

For the objects, I'm replacing each truthiness test with an explicit comparison against null. That is the smallest change that keeps the intent. If a type is still a Unity object, its overloaded equality keeps treating destroyed instances as null, so the comment in `SectorSet` about destroyed sectors stays accurate. If it is now a plain class, the comment is stale and needs a look. For the risk indicator, I'll go through its setter method rather than the field, so any refresh logic tied to a state change also runs. `_astralTable` keeps its implicit check, because nothing suggests its type changed. The companion objective view and the codex panel need the same kind of fix-up.

The edge cases to watch are a null sector passed to `SectorSet`, which must still return early, and a null `_startingSector`, which must still choose `Last`. An exit objective with no sector must fall through rather than return. The `currentObjective != null` test inside the objective update repeats the outer guard, which is harmless. A test should pin three things. Both reset paths should leave the risk indicator at state 0 with the text reset. The quest section choice should follow whether a starting sector is present. Focusing an unseen exit should do nothing.